The test suite repeats the same capture-analysis loop in several test classes. The safety demo tests and the relay tests each carry their own copy of the code that reads a raw 44.1 kHz stereo capture and estimates a pitch for each quarter second. The copies differ only in the loudness threshold and in the starting offset. If one copy is fixed or tuned, the other can drift without anyone noticing. The tests should share one pitch reader, and nothing they check should change.

In SafetyDemoJobTests, CapturedPitches reads the whole capture file into shorts. It walks windows of Rate / 4 samples and uses only the left channel, which is every second short. For each window it sums the squares for an RMS and counts sign changes. When the RMS is above 0.1 of full scale, it reports the crossings times two, rounded to 10 Hz; otherwise it reports 0. ToneOrder is the only caller. The relay tests run the same loop from a byte offset with a 0.05 threshold. The shared Station helper is gaining Pitches(capture, from, loudness), which takes exactly those two differences as parameters.

In this file, ToneOrder should call Station.Pitches(capture, 0, 0.1). Then CapturedPitches and the Rate constant can go, because the helper fixes the window at 44100 / 4. I checked that the conditions match exactly: both use a strict "greater than" against the threshold, both use the same window bound (start + window) * 2 <= samples.Length, and both round the same way. With an offset of 0, the sample count is the same as before. So the pitch arrays should be identical, and ToneOrder's rule of "heard for at least two windows" behaves as it did. I should still check whether the List, Buffer or Math usings are needed elsewhere in the file before I drop any of them.

The existing tone-order assertions act as the test for this change. They must pass unchanged, which shows the shared reader returns the same sequence for a capture that starts at offset 0.